After the very first game, the task screen never saves a best record. With nothing stored yet, the best score simply mirrors the last game, so the first result is never kept as the best. The first finished game should become the stored best.

When there is no "b_score" key in PlayerPrefs, b_score currently falls back to l_score. The comparison further down then sees the last score as equal to the best, not better, so it probably never writes anything. The intent stated in the comment was to avoid overwriting. In practice, a player with no stored best probably keeps showing the last game as the best, and no b_score key ever gets saved.

I will make the missing best score default to -1. Scores are probably never negative, so any real result wins that comparison, including a score of 0. The best values then get stored on the first run. I will leave the b_kills and b_time fallbacks as they are, since the score drives the decision. I still need to check that the code below writes kills and time together with the score. A test should start with empty PlayerPrefs, set a last score of 0, and check that "b_score" is stored afterward. It should also check that a later lower score leaves that stored best in place.